The "Loading..." startup strip opens in the middle of the screen, covering whatever the user is looking at. It should sit centred at the bottom of the working area. Also, when the startup Python script is missing, the error names only its folder, not the missing file.

The strip's designer code sets StartPosition to CenterScreen, so Windows always places it in the middle of the screen. I want it horizontally centred and flush with the bottom of the primary screen's working area, which means x = (area.Width − Width) / 2 and y = area.Height − Height. CenterScreen cannot give that, so I switch StartPosition to Manual and compute Location myself before the form is shown. I still need to check where that assignment fits best in the form's startup code. A test should show the strip and compare its Location with that point.

In loadpy the error message for a missing script is built from pythondir, the folder, even though the check is on py_file_path. I change the message to name py_file_path. A test can create the script folder without the .py file, capture the message box text, and confirm that it gives the full path of the missing file.